A data server source file still imports the TwoSource protocol namespace and the framework setup namespace. The protocol types are being reorganised under the main Protocol namespace, and this file should build cleanly against that layout without stale imports.

The file sits in QUAREVIA.Trader.DataAccess.DataServer and imports the core and component framework, the Protocol namespace, the network and unicaster layers, the session manager and its login module namespace, the domain data contracts, and also Protocol.TwoSource and QUAREVIA.Framework.Setup. As the request, response, visitor and parser contracts settle in Protocol itself, and login handling sits under SessionManager.Session.LoginModule, I expect nothing in this file still needs the TwoSource or Setup imports. If TwoSource is emptied or dropped in the reorganisation, keeping its import would break the build. Setup would only be noise.

I will drop just those two directives rather than also trimming the others, which this file's code probably still uses. Before I do, I still need to check that no type in the file, such as a configuration helper, resolves only through Setup or TwoSource. There is nothing to unit test here. The check is that the project compiles and the data server behaves as before.